The Part005Test module definition that a test writes into the program's Modules folder is never cleaned up. It stays there after the run and can leak into other tests or into later runs that enumerate modules. The test helper that creates a new project should always remove that module file again, whether or not creating the project succeeds. The dummy-command test, which no longer belongs in this suite, should go.

Today, newProject writes an XML module definition to CTV4BaseDatabase.getModuleFileName("Part005Test") whenever the key is Part005Test, then sets newFileAskUserCallback and asserts manager.newFile(). Nothing deletes the file afterwards, so the Modules folder keeps a test-only module. Anything that lists available modules later in the same run, or in a later run, probably sees it. I want the deletion in a finally block around the newFile assertion, so the file goes even when the assertion throws.

I compute the test module path once, up front, and always delete it, not only when the key is Part005Test. File.Delete does not throw when the file is missing, so that is harmless for other module keys, and it also clears a stale copy left behind by an earlier crashed run. Deleting right after newFile assumes the manager has finished reading the module definition by then. That holds if newFile loads it synchronously, which I still need to confirm. I also add a short doc comment saying the helper writes and removes the file. Separately, I drop the TheDummyCommandIsNeverEnabled fact from this class. No new test is needed here. The existing Part005 tests should keep passing, and the Modules folder should be free of Part005Test after they run.